The tension steel sized in single-reinforced ULS bending can come out undersized. The design loop can stop before the lever arm has caught up with the bars it just placed, so the area is based on a stale effective depth. The required area should be computed with the depth of the bars that are actually generated.

Today the loop runs up to 5 rounds. Each round it takes dt from dragen.d, computes the tension force with Dragkraft, sets dragen.Area and regenerates the bars. It exits once the layer count matches the count from the previous round. The trouble is that the bar layout can change without the layer count changing, for example through more bars or a different bar spacing. In that case dragen.d shifts but the loop still exits, and the area stays tied to the old depth. It can also exit as soon as the first round produces one layer, because lager starts at 1.

The fix is to test convergence on the quantity that actually drives the result. I record the d used in each round and stop when the regenerated dragen.d differs from it by less than 0.0001. More bars lower d and raise the demand, so the process is monotone and settles quickly. Ten rounds is a safe cap. The MaxLager guard stays where it is. A test should compare the area and bar count against a hand calculation for a rectangle, with positive and negative M and with axial force.